Calling Pause or Cancel on a job that has already finished can fail, because the job's cancellation source is disposed when it finishes. A late Pause or Cancel might arrive from a UI click or a cleanup path. Such a call should do nothing, leave the final status as it is, and not throw.

FinishWithStatus sets Status, disposes _cancellationTokenSource, and is meant to be the last call on a job. Pause and Cancel guard only on _cancellationTokenSource.IsCancellationRequested. After disposal that check no longer protects the job. If the source was never cancelled, the call goes on to overwrite Status with Paused or Canceled and then calls CancelAsync on a disposed source. That can throw ObjectDisposedException. The sibling Job class carries a comment saying this outright. A finished job can then be reported as paused or canceled, or the caller can crash.

I'll add a volatile _isFinished flag that FinishWithStatus sets right after Status. Pause and Cancel will return early when it is set, alongside the existing check. I prefer this to catching ObjectDisposedException, because catching would still let Status be overwritten. Volatile gives cross-thread visibility but not atomicity, so a Pause racing with FinishWithStatus can still slip through. The same fix goes into the other Job class, and its comment will be updated. A test should finish a job, then call Pause and Cancel, and check that neither throws and that Status stays at the finished value.